The delivery shop never offers a broom as a replacement item, even though the broom is a replacement kind the shop is meant to deliver. Shop stock should cover every replacement kind from Guitar through Broom, so a player who loses the broom can order a new one.

In DeliveryShopManager, the loop that wires up replacement stock runs from ReplacementItemKind.Guitar up to and including Dumbbells. For each kind that is not already in _ownedTools, it matches that kind against the delivery boxes, mini-game boxes and item releases it found in the scene. The comment above the loop says this only works while the replacement kinds form one unbroken run of enum values. Broom is probably the newest kind and sits right after Dumbbells, so the loop stops one short and the broom never gets wired. The smallest fix keeps the contiguous-range approach and moves the upper bound, and the comment's endpoint, to Broom. I could instead list the kinds explicitly, but that would be a wider rewrite, and the range stays correct as long as nothing else is placed between the two endpoints. I still need to check the enum order.

The broom also has to exist as a deliverable item. Scenes gains a MakeBroom helper that builds the broom without the ReturnOnCleanup and HomeSocket settings the in-flat broom has, and FlatData now reads shop data and builds a DeliveryBox. A test should confirm that a missing broom gets a delivery wired up, and that an owned broom is skipped.